The document label on the download-center scheduling form shows the status as the raw enum member name. Users need the readable, localized description of that status instead, matching how statuses are presented in the rest of the application.

Right now xSPP150010_Load builds DocumentLabelControl.Text by interpolating Status directly. That calls ToString on the eStatus value, so the label shows the code identifier rather than a user-facing Spanish description, which looks wrong next to "Documento" and "estatus". The project already has NASA.PROCNASA.Funciones.GetEnumDescriptions, which takes an enum type and presumably returns its description texts. I'll call it with typeof(eStatus) and index the result by (int)Status, so no new helper or extension has to be written.

The risk is in the indexing. It only works if the descriptions come back in declaration order and eStatus values run contiguously from zero. A gap, or a member without a description, would give the wrong text or throw out of range. I still need to check eStatus and the helper's ordering. A test should load the form with each status and check that the label ends with the matching description.